On the fieldbus sensor trim method screen, if the IPC call to the fieldbus service throws, the "HART_Initial_Sensor_Trim_Proceed" splash during initialisation or the writing splash during the trim proceed step stays on screen. The error goes unhandled and the user is left stuck with no explanation. When either call fails, the splash should close, the error sound should play, and a message popup should show the localized error text, the same way other failures on this screen are reported.

There are two places where a splash popup is opened and then a blocking IPC call runs with nothing guarding it. The first is the initialisation path, which shows _FieldbusSensorInitPopupID. It then builds a T_CaliServiceReq and a T_CalDisplayItem, fills the display, calls SetChannelStyle, and only closes the splash at the very end. The second is the proceed path, which calls FieldbusIpcMethod.SensorTrimProceed and closes _WritingPopupID afterwards, before it checks response.rc. An exception anywhere in either sequence skips the close, so the modal splash is left behind.

In the initialisation routine I'll wrap everything from request construction through the final close in one try. Several calls there could probably throw, and a failure partway means the display is not valid anyway. In the proceed routine only the SensorTrimProceed call needs guarding. After it, the existing code already closes the splash and handles a nonzero rc, and I want to leave that flow alone. Its catch closes the splash, plays Sound.Error, shows ex.Message through StringsManager.GetString with FieldbusService.ShowMessagePopupTitle, and then returns so the rc check never runs on an unfilled response. I'm using catch blocks rather than finally because the error popup has to appear after the splash is closed.

One edge case: ex.Message is passed to GetString as if it were a string key, so I still need to check how GetString handles a key it doesn't know. Tests should make the IPC layer throw in each routine, then assert that the matching splash is closed, one error popup appears, and in the proceed case no further result handling happens.